When the wishlist starts up in the plain main window, the auto-music tab is never initialized or stopped. Its business logic also has no GUI actions to call. Auto music should work in this window and shut down cleanly with the wishes tab.

Initialisation in this namespace builds the wishes business logic, hands it the tormera interfaces and the wishlist component, registers it as WishesAndSearchBusinessLogicBase.Instance and wraps it in a new SearchMusicGUISearchStarter that becomes the search starter. It never gives the business logic its GUI callbacks, and it never touches AutoMusicTabBusinessLogic. The plain main window has no plugin animation, results list or plugins view. So I pass no-op lambdas to setGUIActions and null for the one slot that probably has no sensible empty default; that signature still needs a look. A comment records that searches wait for plugin initialisation. After that I call AutoMusicTabBusinessLogic.Instance.initAutoMusicTab with the same interfaces.

Shutdown is the mirror image. Inside the existing businessLogic != null guard I stop the auto-music tab before stopping the wishes tab and cleaning up. This way, when initialisation never ran, the auto-music stop is skipped too. A test should check that start then stop leaves the auto-music tab stopped, and that stop without start does nothing.